The UI factory helpers have optional parameters whose names don't match the Unity properties they set. The layout helpers take `alignment` and `expandWidth`/`expandHeight` for `childAlignment` and `childForceExpand*`. The labeled slider takes `formatValue`/`onValueChanged`/`stepSize`, and call sites across the UI read inconsistently.

I want these names aligned with what they control. The slider's callbacks should be `formatter` and `onValue`, with the nudge step as `snapStep`.

The helpers also lack a few switches I need:
- sliced background images
- layouts that leave child width alone
- a way to turn off animated button recolouring

Existing calls must behave exactly as before.

The layout helpers, `AddHorizontalLayout` and `AddVerticalLayout`, currently take `alignment`, `expandWidth` and `expandHeight`. They write these into `childAlignment`, `childForceExpandWidth` and `childForceExpandHeight`, and they always force `childControlWidth` to true. `AddBackground` creates or reuses an Image but never touches its type. `CreateLabel` calls its size `fontSize`, and `CreateButton` calls its text alignment `alignment`. `ApplyButtonColor` has only `forceInstant`. `CreateLabeledSlider` uses `formatValue`, `onValueChanged` and `stepSize`. The second of these reads like the slider's own `onValueChanged` event and makes the wiring inside the method confusing to follow.

My plan is to rename each layout parameter after the property it sets: `childAlignment`, `childForceExpandWidth`, `childForceExpandHeight`. That way a named call site reads the same as the component in the inspector. I'll also add `childControlWidth`, defaulting to true, so rows holding fixed-width children can opt out. On the slider, the names become `formatter`, `onValue` and `snapStep`. In `CreateLabel` the size becomes `size`, and in `CreateButton` the alignment becomes `textAlignment` to make clear it applies to the caption. I considered keeping the old names and adding overloads. With several optional parameters, that invites ambiguous overload resolution and leaves two names for the same thing, so a straight rename is cleaner.

The new switches are appended at the end of each signature with defaults that reproduce current behaviour, so positional callers are unaffected. `useSliced` only sets `Image.Type.Sliced` when true. It does not reset the type when false, so a reused Image that was already sliced stays sliced. That matches the "reuse, only recolour" intent in the doc comment. `animate` folds into `forceInstant` as `forceInstant |= !animate` at the top of `ApplyButtonColor`, so passing `animate: false` behaves exactly like `forceInstant: true`. It runs before the null-button check, which is harmless. I'll also accept an optional `styleCategory` on `CreateLabel`, defaulting to null. The part of the body I'm editing doesn't consume it yet, so I need to check whether it is meant to drive anything before relying on it.

Renaming parameters breaks every caller that passes them by name, and the compiler will flag each one.
- Inside this file, `CreateLabeledSlider`'s own layout calls need to switch to `childAlignment:` and `childForceExpandWidth:`.
- The card helper at the bottom needs `childForceExpandWidth:` and `childForceExpandHeight:`.
- `CreateButton`'s internal `CreateLabel` call is positional apart from `wrap:` and `name:`, so it only needs the renamed local.
- Elsewhere, the brush panel's radius and strength sliders must switch to `formatter:` and `onValue:`.
- I still need to search for other named uses of the old names across the project.

Inside the slider, the renames flow through three places:
- the initial value text
- the nudge step fallback, which is `snapStep` if positive, otherwise 1 for whole numbers or max(0.01, range × 0.02)
- the `onValueChanged` listener that updates the label and calls `onValue`

The explanatory comment about the step example should mention `snapStep` so it doesn't refer to a name that no longer exists.

Tests should pin down the following:
- Default calls to both layout helpers still produce `childControlWidth` and `childControlHeight` true, with the same force-expand flags as before.
- Passing `childControlWidth: false` reaches the layout group.
- `useSliced: true` yields a Sliced image, and the default leaves the type alone.
- `animate: false` produces the same immediate colour state as `forceInstant: true`.
- For the slider, a custom `formatter` sets both the initial and updated value text, and `onValue` fires on change.
- The nudge buttons step by `snapStep` when it's given and by the computed fallback when it isn't, clamped to the slider's range.